Several puzzles misbehave. A rotating wire can count as solved before the player turns it, depending on whether its start angle is above or below its target, and the level setup works around this by pre-turning wire 1. The panel memory puzzle never uses panels 0 or 8 in random rounds. It accepts picks while a correct or wrong result is still flashing. A wrong answer does not go back to the first round. All of these should behave correctly and be covered by tests.

Today the memory puzzle builds `arr` as a fresh array of zeros before filling it. Because `CheckSameNo` sees 0 as already taken, panel 0 never comes up. `GenerateNo` calls `Random.Range(0, 8)`, which leaves out 8. The round test hides both faults by counting only values other than 0 and 8. Input is blocked while `changingColor` is set, and neither `correctPanel` nor `wrongPanel` sets it, so a pick during the result flash still registers. `wrongPanel` also restarts at the current `panelLevel` rather than at round one.

The game-side fixes go in `Puzzle2`: fill `arr` with -1, widen the range to 9, set `changingColor` in both result coroutines, and reset `panelLevel` to 0 on a wrong answer. For the wires, the done check probably only works in one direction. Its fix lives in the wire logic, and I also drop the 180° starting rotation on wire 1 from the scene setup. In the test I turn Wire0 to 180° myself, so wire 0 starts above its target's z and wire 1 below. I then assert that neither is done before anyone touches them. That covers both directions, not just the case the old workaround avoided.

In the round test I count every distinct value in `arr`. Before each pick I find a panel that is not in the pattern; after the pick I press it during the flash, and assert that no "Cannot do" message appears and that `panelChosen` stays false for that panel. For the wrong-answer case I assert that `arr` is exactly `{4}`, not just that its first element is 4, so a restart at a later level fails the test.